Two puzzle bugs need fixing. The fly-trail lookup rejects the last tile type, so gems of that type get no trail. Separately, when both swapped gems are destroyed during the swap tween, the swap completion path mishandles it. The game should instead go back to waiting for the player's next move.

In AttachTail the bound check compares the tile index against GetUpperBound(0) of _particleFlyTrail. That call returns the highest valid index, not the element count, so `index >= GetUpperBound(0)` rejects the last valid index. The tile type at that position logs "invalid index" and gets no trail. Comparing against Length makes the check an ordinary zero-based range test. The lower-bound check and the null return for out-of-range indices stay as they are.

In the swap-completion handler, ga and gb come from data.parms and can be null if the gems were destroyed during the tween. The handler already deals with only one gem surviving. When both are null, though, nothing handles it before the later code, which probably assumes at least one gem exists. I'll add an early exit for that case that logs, queues UpdatePuzzleWaitForMove, and returns. That mirrors how the game normally returns control to the player. Tests should cover a trail being attached for the last tile type and a both-destroyed swap going back to waiting for input without errors.